The configuration form's handlers for reporting a till failure and putting it back into service do not compile. They use a till status name, RKSV_REGKASSE_NOK, that the KasseStatus enum in Calmeto.Rksv does not appear to define, and the file imports a Verlog.webcontrol namespace that it probably does not need. Other parts of the configuration code already use the enum's own names, such as RKSV_KASSE_NOK. These handlers should write and check that same "till out of order" state. Then the failure report, re-commissioning and deregistration all agree on one status, and the project builds again.

Today the handlers in this file refer to KasseStatus.RKSV_REGKASSE_NOK in four places. Two are in the failure report: the automatic path saves the status only after the online report succeeds, and the manual path saves it locally without contacting any service. The other two are checks. The security-device-back-in-order handler accepts either this status or RKSV_SE_NOK, and cmdRegKasseWiederInBetriebNahme_Click lets re-commissioning go ahead only when the till is marked out of order. Elsewhere the code compares RegKasseStatus against RKSV_KASSE_NOK, for example in the deregistration conditions. So the status written here would not be the one those paths test for, even if it compiled.

The cause is probably that the enum was tidied up while these call sites kept an older name. The neighbouring code is being moved onto the enum's real members at the same time: RKSV_NOT_ACTIV, RKSV_SE_REGISTERED, RKSV_KASSE_REGISTERED and RKSV_INITIALIZED. I want this file to follow the same direction. I could add an alias RKSV_REGKASSE_NOK to the enum instead, but that would give two names for one state and invite exactly this kind of mismatch again. I will use RKSV_KASSE_NOK consistently in both SaveRksvAusfallRegistrierkasse calls and in both comparisons. I will also drop the `using Verlog.webcontrol;` line, after confirming that nothing left in this file uses a type from that namespace.

One edge case is persistence. SaveRksvAusfallRegistrierkasse stores the status in the configuration, and how it is serialized still needs a look. If it is stored by name, a configuration saved under the old name might no longer load as "till out of order". If it is stored by number, the order of the enum members matters. The comment above the security-device handler still says RKSV_REGKASSE_NOK, so it should be brought in line with the code to avoid confusing the next reader.

Other files need the same treatment, and several are already being updated. I should search the whole solution for any remaining RKSV_REGKASSE_NOK and for the other retired status names, KasseStatus.OFF, RKSV_SE_OK, RKSV_IN_PROCESSING, RKSV_RESET_AN_EVIDENCE, RKSV_TEMPORALLY_OFFLINE and RKSV_OFF_LINE, so that the build is clean everywhere. The language resources and the log messages here do not depend on the enum name, so they can stay as they are.

A test should pin down the round trip. After a manual failure report, RegKasseStatus must equal RKSV_KASSE_NOK. In that state the re-commissioning handler must take its question path rather than rejecting the action, and the security-device-back-in-order handler must accept that state too. A failed online report must still leave the status unchanged, so the button can be used again.